The shell view model no longer builds against the current libraries. Logging, the window manager contract, the active session, the service provider, drag-and-drop data, help, import/export, the busy manager and the ribbon tab event have all changed their APIs. Several members it relies on no longer exist at all. I want the shell to compile and start again. Wherever a matching call exists, the shell should keep its current behaviour: session lookup, footer, window title, closing a project, and tab-change events. Code with no counterpart should be set aside, not deleted, so it can be restored later.

The shell constructor reads the active session through SessionManager.Instance.Session. It builds the footer from ServiceLocator.Instance.PrimaryControlRepository. It wires keyboard commands to EnterPressed, F4Pressed, F7Pressed and EscPressed, and it registers save and close handlers by command key. Elsewhere in the class, the code calls BusyManager.Instance.Add and Remove. It reads DropData from drop details. It opens help with a null argument. It uses ImportExportManager.Instance, and it fills OldSelectedTab on the ribbon event. None of these match the current APIs. So rather than redesign anything, I map each call onto the closest current equivalent.

Where a direct replacement exists, I use it. The session comes from ActiveSession. The footer receives DockPaneManagerProvider.Instance and a telemetry service from ServiceProvider.Current; the footer's constructor parameter is the contracts IDockPaneManager. Enter and Esc bind to PublishEnterPressed and PublishEscPressed. Drop reads DraggedItem. Help calls Open(). Import uses ImportExportManager.DefaultInstance.OpenImport(). The busy ticket comes from GetTicket. The tab event sets PreviousSelectedTab, still before the field is overwritten, so old and new stay distinct. The window title's file name now comes from StorageReferenceExtensions.LocalDatabasePath on the catalog's Storage instead of Location.LocalPath. The title format string is untouched. I qualify the logger as NLog.LogManager and the window manager type with its full contracts namespace. Both names probably collide with other namespaces imported in this file.

For the members that have no counterpart I prefer conditional compilation over deletion. That covers F4Pressed and F7Pressed, the save-command and close registrations, the DataContext cast in Drop and export, Session.IsClosing, InfoAndSettings.IsReadOnly, and BusyManager.Remove by job. I guard each block with a symbol that is never defined and attach a short comment saying what is missing. The intent stays readable and can come back once the pieces exist. Stubbing those members with empty methods would hide the gap. Deleting them would lose the logic.

Closing a project changes more than a rename. ProjectManager.CloseProject and BusyManager.Remove are gone, so I hand the ticket to CloseActiveProject in another part of this partial class. I still need to check that it really closes the project and releases the ticket on every path, including faults. I also need to check whether it keeps the UI thread free; if not, the comment about a thread-pool task becomes stale.

Some consequences have to be known, not glossed over. The F4 and F7 command fields stay null, so any binding to them needs a look. Drop now iterates the files but does nothing with them. Export closes the backstage and stops there. HasActiveProject no longer reports false while a session is closing. The title never carries the read-only suffix. The backstage and tab setters no longer clear a busy entry. The companion files need matching edits: FooterViewModel's pane keys and its guarded pane commands, the startup handler's logger and window manager, and the unused Reload. Those are follow-ups, not goals.

Tests should pin down that the constructor still throws when no active session exists. The title should yield "Site12 [] product" for a catalog stored at a Site12 database. Changing tabs should publish an event whose previous tab is the old value. Closing a project should leave no busy ticket outstanding even when the close faults. A build with the guard symbol undefined must succeed.